When an employee's overtime code number, overtime code start date or applicable zone is edited, the object is not marked as changed. Edits to these fields can therefore be missed when changes are detected and saved. Any real change to these fields should mark the object as changed.

The setters for _overtidskodeNr, _overtidsKodeFraDato and _gjelderSone already check whether the new value differs from the stored one before assigning it. When it does differ, though, they set IsChanged to false. A real edit then leaves the object looking unmodified, or even clears a changed flag that an earlier edit set. Whatever relies on IsChanged, probably save or dirty tracking, will skip these edits. The fix is simply to set IsChanged to true in those branches. That matches what the comparison is clearly meant to do, so I see no reason to restructure the setters.

Assigning the same value still leaves the flag alone, since the guard stays unchanged. I should check the other setters in this class for the same mistake. A test should set each of the three properties to a new value and assert that IsChanged becomes true. It should also assign an equal value to an unchanged object and assert that IsChanged stays false. A third check should change one field and then another, and assert that the flag is not reset.